On devices whose locale uses a comma as the decimal separator, such as German, in-app packet prices from the server come out wrong. A price sent as "1.99" should be read as 1.99 on every device, whatever its culture. A missing or non-numeric price should still fail.

The InAppInfo constructor reads the price with a bare float.Parse on json.ToString("price"). Its own comment says this uses the current culture. The server always writes the price with a dot decimal, so under de-DE "1.99" is not read as 1.99, and the cost the player sees is wrong. The fix is to parse with CultureInfo.InvariantCulture. I'd rather pin down the format the server actually sends than swap in TryParse or a string replace of commas. That would quietly accept malformed input and change the behaviour for a missing or non-numeric price, which should keep throwing.

In WinAndPacketTests I add a check that sets CultureInfo.CurrentCulture to de-DE and asserts that a "1.99" price gives a cost of 1.99f. I restore the previous culture in a finally block so the other tests aren't affected. The existing FormatException assertion for a JSON with no price stays as it is.